When a valve's safety lookup returns nothing, the safety group still shows the data from an earlier valve, which is misleading. It should show empty safety details instead. Any failure while loading the data should be reported to the user rather than escaping silently.

Right now ConfigureData replaces valveSafety only when currentValve has a SafetyId and GetSafetyInfo returns a non-null result. If the lookup comes back null, valveSafety keeps whatever instance it already had, and BindControlsToData shows it. The existing comment describes this behaviour, but it is the bug: stale data from an earlier lookup appears in the safety group. Also, ConfigureData is an async void method with no error handling. An exception from the awaited call has nowhere useful to go, so it probably surfaces as an unhandled exception rather than a message the user can read.

I'll create a new Safety whenever there is a SafetyId, and clone into it only if the lookup returned something. The null case then shows an empty instance, and I'll update the comment to match. When there is no SafetyId, valveSafety stays untouched. I'll wrap the body, including BindControlsToData, in a try/catch that shows ex.Message through XtraMessageBox. That keeps failures visible without changing the async void signature, which probably matches how callers invoke it.

A test should pin down three things. A null lookup must bind an empty Safety, not the previous one. A non-null lookup must clone its values. A throwing lookup must show a message and not crash.